Callers that work with a repository URI, such as the work item editor and its helpers, have no single place to get a logged-in repository for that URI. Each one has to look up the connection, check whether it is logged in, prompt for a login, and decide what a failed login means. There is also no way to let the user add a new repository connection (URI, user, password) from the UI and end up logged in to it. Both should be available from the authentication helpers. Callers should get back a usable repository, or null when none exists, the login fails, or the user cancels.

This class already has the pieces: a `Login(parent, repo)` helper that runs the login and reports errors through a handler, and `IsRepoLoggedIn`. What is missing is a function that goes from a URI to a logged-in repository, and one that creates a connection from scratch. I add both as public static methods next to `Login`, so callers pass the `DependencyObject` they already have for parenting dialogs.

For validation I look up the repository through `TeamPlatform.GetTeamRepositoryClient().GetTeamRepository(repositoryURI)`. If it exists and is not logged in, I call `Login`. Afterwards I check `IsRepoLoggedIn` again and return the repository only if that check passes, otherwise null. I check the state again instead of trusting `Login`'s outcome because `Login` reports failure through a handler, not a return value. Re-querying the state is simpler and also covers a user who cancels the prompt. The edge case is a null repository reaching `IsRepoLoggedIn`, which happens when the URI has no connection. That helper probably needs a look to confirm it tolerates null and returns false. If it does not, I guard the call.

For creating a connection I reuse the existing `RepositoryConnectionPage` rather than build a new dialog class. I host it in a plain WPF `Window` with OK and Cancel buttons. OK starts disabled and follows the page's set, unset and error events, so the user cannot confirm incomplete input. That is why `System.Windows.Controls` is now imported. The owner comes from `Window.GetWindow(parent)` when a parent is given, and the dialog is centred on it. Titles and button captions come from `AuthenticationUIResources`, so `OK_Button`, `Cancel_Button` and `Login_Title` probably need to exist there. A cancelled dialog returns null. On OK I create the connection from `page.NewConnectionInfo` through the team repository client and call `Login`.

This path returns the repository even if the login then fails. Callers that need a logged-in result can pass it through the validation method. Tests should cover these cases:
- An unknown URI gives null.
- An already logged-in repository is returned without a prompt.
- A failed login gives null.
- Cancelling the create dialog gives null.
- OK stays disabled until the page raises its set event, and turns off again on unset or error.